The project no longer builds because `SQLControl` is defined twice in the same namespace, each copy with its own members. One copy reads the database location from the shared configuration. The other has a hard-coded connection string and is the only one that supports queued query parameters. I want a single `SQLControl` that uses the configured connection and still binds and clears parameters queued with `AddParam`. The Access database should also be found next to the application executable, not in a `data` subfolder.

Right now this file's `SQLControl` builds its connection from `DatabaseConfig.ConnectionString`. Its `ExecQuery` resets `RecordCount` and `Exception`, fills `DBDT` and closes the connection only if it is open, and the class also has `HasException`. A second `SQLControl` elsewhere declares its own connection (a literal string with a relative `Data Source`), `DBDT`, `RecordCount`, `Exception`, `Params`, `AddParam`, a parameter-aware `ExecQuery` and another `HasException`. Two full classes with the same name cannot compile.

I could delete one copy, but each holds something worth keeping. This file has the configured connection and the careful reset and close logic. The other has `Params`, `AddParam` and the note on positional binding. So I'll make both halves partial and give every member exactly one home. This file keeps the fields and `ExecQuery`, and gains the loop that adds each queued parameter to `DBCmd`. The other file keeps `Params`, `AddParam` and `HasException`, and drops its hard-coded connection and duplicate `ExecQuery`. I'll clear `Params` in `finally` so queued parameters are discarded whether the query succeeds, fails, or `Open` itself throws. That matches the documented contract, and a failed call can't leak its parameters into the next one. I'll also move the never-throws summary onto `ExecQuery`.

The old relative connection string suggests the database sits beside the executable. So `dataFolder` becomes the application base directory, and `DatabasePath` then points to `DatabaseProc.accdb` there. `ProgramFunctions` and `Environment_ParametersController` probably have the same duplicate-definition problem, and their callers still need a look.

Tests should pin down several things. Parameters should bind in the order they were added. `Params` should be empty after both a successful and a failing `ExecQuery`. `HasException` should be true only after a failure, with `RecordCount` at 0. `DatabasePath` should resolve under the base directory.